The connection-point setup in the event provider builds the event interface IID from a hand-written 16-byte array. That is hard to read and can drift from the interface declaration. The IID should come from the declared event interface so the two always agree, and the redundant cast should go.

Right now Init builds a Guid from sixteen literal bytes, asks m_ConnectionPointContainer.FindConnectionPoint for that IID, casts the returned IConnectionPoint to IConnectionPoint again, and then creates a fresh m_aEventSinkHelpers list. The byte array has no visible link to _DIBrowseXEvents, so a typo or a change to the interface's GuidAttribute would go unnoticed until FindConnectionPoint fails at runtime. Reading typeof(_DIBrowseXEvents).GUID instead ties the lookup to the interface definition. The same pattern sits in sibling providers, which get the matching edit with their own event interfaces. The cast adds nothing because pCP already has the right type.

I need to check that _DIBrowseXEvents actually declares the IID that the old bytes encoded. Otherwise, for a type with no GuidAttribute, .GUID returns a generated value and the lookup fails. A test should check that typeof(_DIBrowseXEvents).GUID equals the previous literal Guid.